When a script is loaded, some nodes come back wrong. Any node that has a port named "type" fails: the Resources nodes, for example, are not created, or are created as the wrong class. Any node that has a port named "pos", such as the Camera or Rigidbody nodes, loses its place in the editor. Every node should load with its own class and position, whatever its ports are called.

The node reader collects every key=value line of a block into a single dictionary. It then reads the node's class from "type" and its editor position from "pos". Ports are written into the same block under their own names. So a port named "type" replaces the class name with the port's value, and a port named "pos" replaces the node's position with a port value. That value is probably not a Vector2 at all. The header lines are written first, so the first "type" and the first "pos" belong to the node. Any later one is a port.

I will take the first "type" as the class name and leave it out of the properties. That way it never reaches the ports as a stray key. I will also remember the first "pos" separately, but keep it in the properties, because a port may still need that key. I will parse the position only if it starts with "(", so a port value that happens to come first cannot be read as a Vector2. Renaming the header keys would break scripts that are already saved, which is why I rely on order instead. The Resources nodes also need their result typed as an array of the chosen type, and their tests should also cover scripts that hold such nodes. A test should load a Resources node with a "type" port and a Camera node with a "pos" port. It should check that each keeps its class, its position and its port value.